When a passport bound on one phone is rebound from another phone, the original owner's device also receives the unbind push (SecureNotifyType 11). Tapping that notification should tell the owner that passport tester02 was unbound because another phone bound it. It should then offer to rebind it, so the owner can recover control from the notification itself.

The existing test already covers one path for the owner. They see the "已被其他手机绑定，是否重新绑定？" message box, confirm it, and land on the add-passport screen with edtPassport prefilled with tester02. What is missing is the second entry point. The server also pushes a type-11 notice to the owner's number, and opening that push through PushOpenDialg should lead to the same rebinding offer. That handling probably needs work in the app-side push dispatch, so it shows the unbind reason and routes OK to the prefilled add screen.

For the test, I back out with btnReturn and fetch the real push payload from the server log with WaitFor, matching 13800000001 and SecureNotifyType "11". I want the actual server JSON rather than a handcrafted one, so the test stays tied to what the server emits. The test should pin down the exact message text "您的通行证tester02已被解除绑定（已被其他手机绑定）". It should also pin that confirming OK in MsgBox_OK_Cancel reaches edtPassport with tester02.